The product re-post queue can stall or crash the program. If a queued product id no longer exists, the worker fails before anything releases its busy flag. Every later re-post then waits forever, and the error escapes on the worker thread. A poster that fails to start is released but still throws on that thread. The queue's thread also keeps the application running after the user closes it. I want failures, including unknown ids, reported the same way as a failed re-post, with the queue moving on. The worker should also never keep the process alive on exit.

Right now the static constructor starts ReposteThread as an ordinary foreground thread. Its loop has no exit condition, so the process cannot end while that thread runs. Reposte looks up the product through AliFaFaManager.Manager.ProductManager.GetAliProductInfo before it enters its try block, and throws an ApplicationException when the lookup returns null. That exception skips the catch, so UnLock never runs and IsLock stays set. The worker probably calls Reposte, which means the exception escapes on that thread and nothing else is ever dequeued. A failure inside the try is handled differently: the bare catch calls UnLock and then rethrows. The flag is freed, but the exception still escapes on the worker, and nobody listening for OnRepostFinished hears that this product failed.

Marking the thread as background fixes the shutdown problem, because the endless loop then simply ends with the process. I'll update the field's comment to say so.

For the failures, the code already has a channel that both releases the flag and tells listeners how a re-post ended: process_OnRepostFinished, which Reposte's comment says is UnLock's normal caller. I'll move the product lookup and the unknown-id check inside the try. The catch will take the exception and call process_OnRepostFinished with this as sender and a RepostProcessEventArgs carrying the Error and a Message that names the product id and includes err.Message. Nothing is rethrown. I could instead keep UnLock-and-rethrow and add a catch in the thread loop. But that leaves subscribers unaware of the failure and spreads the lock handling across two places. Calling UnLock alone in the catch would free the queue but still hide the error. Going through the handler gives one path for success and failure alike.

One edge case: if process_OnRepostFinished itself throws, the exception now escapes from the catch, so that handler probably deserves a look to make sure it cannot fail. I also need to confirm that RepostProcessEventArgs has settable Error and Message members, and that the handler copes with a non-null Error. Since Reposte no longer throws, whatever calls it in the thread loop needs no try/catch of its own. The file header and the comments on UnLock and Reposte should stop describing a rethrowing failure path.

Tests should pin down a few things. An unknown product id should produce one handler call with a non-null Error, and the flag should be released. When a poster throws on start, the same should happen. In both cases, the next queued item should then be processed. Finally, closing the application should not leave the process hanging on the worker thread.